The glove booster button subscribes to the level-finish event and never unsubscribes. After the button is destroyed, for example on a scene change, finishing a level can still run its handler on a dead object and touch a missing window. Finishing a level should not error after the button is gone.

Right now the button adds OnFinishLevelStart to the static LevelLogic.OnFinishLevelStart event when it initialises. The comment there admits this class never removes it. A static event keeps a reference to the handler, so once the button's GameObject is destroyed, the next level finish still calls into the dead component. The handler then reads additionalWindow.isElementShown, which probably throws or misbehaves on a destroyed reference. The fix that fits Unity's lifecycle is to unsubscribe in OnDestroy, pairing it with the existing subscription. Then the button cleans up after itself, and I can drop the comment. I have not checked whether another class unsubscribes for it; if one does, removing the same handler twice is harmless.

I also want the handler to tolerate a missing additionalWindow, so I am adding a null check before isElementShown. Unity's overloaded null comparison covers destroyed objects as well. A test should destroy the button, raise the finish event, and expect no exception. A second test should confirm that a live button with its window shown still calls DeselectBooster.